Our Unity scripts still cast Instantiate results with "as GameObject", "as BirdScript" or explicit casts. These casts are redundant because Instantiate is generic and already returns the prefab's type. They add noise and draw IDE warnings. We want them gone across the codebase, with no change in behaviour.

In the balloon game, Instantiate(birdPrefab) is cast "as BirdScript", and the skip button prefab loaded from Resources is cast "as GameObject" after Instantiate. birdPrefab is probably declared as a BirdScript. skipButtonPrefab is already a GameObject local, because the cast is applied where Resources.Load returns. So the generic Instantiate<T> overload returns the right static type in both places, and each cast does nothing. Dropping the cast keeps the assignments typed as before. The "as" on the Resources.Load line must stay, since that overload returns Object.

The same cleanup goes across other files, such as Shooter, CoinStacker, StickerShop and the ladder game. Nearby redundant int and float casts go too. In each case I have to confirm that the field or local is typed as the concrete class and not as Object. If it is Object, the non-generic overload is picked and compilation breaks, which is the signal to keep the cast. A compile is the real check, because behaviour is unchanged.